Quad.getPLess is meant to give a corner of a track quad moved a short distance along its edge. It does not return a point near the quad. It returns a short vector near the origin. So anything placed or aimed using it ends up in the wrong spot. It should return the corner itself, shifted by the given distance along its edge.

Today getPLess adds the edge vector (p1-p0 for corners 0 and 3, p0-p1 for corners 1 and 2) to the corner. It then normalises that sum and scales it by distance. The comment even admits the result is a direction of the given length and not a point on the track. The bug is the order of operations: the normalise wraps the corner position along with the edge. The fix is to normalise only the edge vector, scale it by distance, and add it to p[i]. Then corner 0 moves toward corner 1, corner 2 moves back toward its neighbour along the same axis, and the distance is in world units whatever the edge length.

I am keeping the same corner grouping and the same signature, so callers don't change. Still, any caller that compensated for the old output probably needs a look. The comment should now describe a pulled point. A test should use a quad away from the origin so the old output can't pass. For a quad with corners at (100,0,0) and (110,0,0), getPLess(0, 2) should give (102,0,0), and the opposite corner should come back by 2 along its edge. If p0 and p1 are the same point, normalising a zero vector is now a concern, which it was not before.